The amendment workflow misbehaves. The check for whether a record has amendment data answers "yes" even when the query finds nothing. Posting an amendment can also fail when the dataset already carries the update-preparation marker. A pending amendment should be reported only when one exists, and posting or re-posting should succeed.

The existence check (probably isAmendData, judging by how the tests use it) runs a scalar query and returns true whenever the result is neither null nor DBNull. If the query is an aggregate such as a count, it returns 0 rather than null when nothing matches, so every record looks amended. I'll also require Convert.ToInt32(result) > 0. The null and DBNull guards still come first, so the conversion never sees them. I still need to confirm that the query really returns something numeric, since a non-numeric result would now throw.

In the posting path, changeMastDS.ExtendedProperties.Add("PrepareDSForUpdation", true) throws if the key is already there. That can happen when the same DataSet goes through posting twice, or possibly when prepareDsForUpdation sets the key itself; I still need to check that. Assigning through the indexer instead makes the marker idempotent and leaves the value true either way. Tests should post an amendment, confirm the check reports it, then re-submit for the same record and confirm the earlier one is cancelled and exactly one stays waiting.